In the Excel export, the area and subtotal cells are filled only when a face's unit name contains "平方". Faces whose count mode is "按面积计算" but whose unit name lacks that word end up with blank area columns. Such faces should get area figures too.

Today the area cell newValue8 and the subtotal cell receive ROUND formulas only when ofsData.Face.UnitName is non-null and contains "平方". In every other case both cells stay empty strings. The value dar comes from Face.TotalAmounts, and the subtotal is area times quantity, rounded to 4 places. So an item that is counted by area but has a unit name like "块" or "件" produces no area output, even though the data is there. The fix is to widen the condition. I keep the unit-name test and OR it with Face.CountMode == "按面积计算", so rows that qualify today still qualify.

The null check on UnitName stays inside the first operand. A null unit name therefore falls through to the CountMode comparison, and that comparison is safe with null. I use an exact string match on the count mode, not Contains. Whether other count-mode values exist, and how they are spelled, still needs a look. The comment above the formulas should name both triggers.

Tests should cover four cases. A "平方" unit still gets formulas. A non-area unit with area count mode now gets them, for example "ROUND(1.5,4)" for area 0.5 and quantity 3. A null unit with area count mode gets them too. Any other mode with a non-area unit stays blank.